The My Journey check-in view model doesn't build and can't be read by bindings. Its ViewState, ActivityDashboard and Celebrations properties can be set but not read. It still refers to namespaces that are no longer used. The check-in area also has no way to load itself. The screen should show a loading state while data loads and an error state if the load fails, so the check-in view can actually be displayed.

Right now DXMyJourneyCheckInViewModelBase declares ViewState, ActivityDashboard and Celebrations with only a setter that calls SetProperty. Nothing can read them, and a binding to ViewState gets no value. The file also imports LORVINOR.Client.Common, BradeNor.Managers and BradeNor.Services.Contracts, which this code probably no longer uses. Sibling view models such as the celebrations base and the fitness tracker have the same missing-getter problem, and they get the same fix. I'm adding plain getters over the existing backing fields and keeping SetProperty in the setters, so change notification stays as it is.

I'm also marking the class partial, so the load routine can live in a separate partial file rather than growing this one. That is the same pattern used for the celebrations, main and about-me bases. The routine sets ViewState to Loading, awaits Init, then sets Default. If Init fails, it sets Error and rethrows, so callers still see the exception. A test should check that ViewState ends at Default after a successful load and at Error after a failed one, and that the failure still propagates to the caller.